Models with several active morphs, and models whose textures sit beside the model file, render incorrectly. A UV1 or UV2 morph applied together with other morphs (vertex, UV, or another additional-UV morph) wipes out the others' contributions on shared vertices, so results depend on which morph ran last. Toon colour sampling also skips textures that exist next to the model but are referenced by relative name. In the vertex buffer update, vertices that do not need rewriting cause later vertices to be written to the wrong slot. All three should behave correctly so combined morphs and textured models display as authored.

In the morph accumulation code, each palette vertex's current morphed state is kept in MorphBase.TempMorphVerticies, and each morph type rebuilds a PmxMorphVertex from that state plus its own weighted offset. The UV1 and UV2 cases are inconsistent. UV1 takes Vertex and Position from the temp state but reads UV, UV2, UV3 and UV4 from MorphBase.PaletteVerticies, which holds the unmorphed base. UV2 reads Vertex, Position, UV and UV1 from PaletteVerticies and only UV2, UV3 and UV4 from the temp state. So when one of these runs after another morph on the same vertex, the earlier morph's changes to those fields are reset to base values. A position morph followed by a UV2 morph loses the position change.

The fix is to read every carried-over field from TempMorphVerticies in both cases and add the offset only to the field the morph targets. I prefer this to patching individual fields because it matches the accumulate-on-temp pattern the other cases already follow, and it makes the result independent of morph order. The UV1 offset still comes from Morphs[...].PaletteOffsets[i][k].UV scaled by morphList[j].Weight, and the same holds for UV2. I should also check the UV, UV3 and UV4 cases for the same mix-up, because I only know these two are wrong.

In the toon colour setup, the guard uses File.Exists(TextureFileNames[i]) on what is probably a path relative to the model. That only passes when the working directory happens to be the model folder, so valid textures get no toon colour. LoadTextureFromFile already receives FileName and resolves the name itself, so the existence check should resolve the same way. It should combine Path.GetDirectoryName(FileName) with the texture name. If the stored name is absolute, Path.Combine returns it unchanged, so that case keeps working.

In the vertex buffer rewrite, the loop reads a PmxVertex from dstream. When the vertex must change, it seeks back by Marshal.SizeOf(typeof(PmxVertex)) and writes the new value, which leaves the stream just past that vertex. What happens after a vertex that is not rewritten depends on whether the read advanced the stream. If the stream is not moved forward by one vertex size in that case, the next write lands on the wrong vertex. I'll advance by exactly one vertex size in the else branch so every iteration ends one vertex further on. I still need to confirm the read in that loop really leaves the position unchanged, since seeking twice would skip vertices instead.

Tests should cover a vertex morph combined with UV1 and with UV2 morphs on the same vertex, checking that position and all UV channels hold the summed offsets in both application orders. They should also cover toon colours loading when the working directory differs from the model folder. A buffer update where only some vertices change should leave the unchanged ones byte-identical and the changed ones at the correct indices.